In FloatingObject.StartMovement the local variables are named `vector` and `num`. Those names say nothing about what they hold, and that makes the floating-motion logic harder to read and maintain. They should be renamed to describe what they represent, with no change in behavior.

StartMovement takes a random point inside a unit circle and scales it by m_FloatingRadius to get a 2D displacement from m_OriginalLocalPosition. It then scales m_DurationForOneMovement by that displacement's length relative to the radius, which keeps the speed constant. Finally it asks iTween to move the object locally with easeInOutQuad, and to call StartMovement again when the move finishes. The comments already explain this, but the code refers to the displacement as `vector` and the time as `num`, so a reader has to work out which is which. I am renaming them to `offset` and `duration`.

This is purely a rename inside one method. Both variables are locals, so nothing else in the class or project depends on them. The iTween hash keys, the "StartMovement" callback string and the arithmetic stay exactly the same. No test needs to change. A quick check that objects still drift at the same pace around their origin is enough.